Modal dialogs in the main window can only be dismissed with Esc or their own controls. Clicking the dimmed area around a modal card should close it the same way Esc does, which is what users expect from an overlay dialog.

The main window's view model already exposes an EscapeCommand, which presumably closes whichever modal is open. Modals are drawn by the ModalCard control, whose template has a Grid at its root that paints the backdrop, with the card itself on top. Nothing responds to a mouse click on that backdrop, so the user has to reach for the keyboard. I'll add a mouse-button handler in MainWindow's code-behind and wire it up in XAML. It reacts only when e.OriginalSource is a Grid whose TemplatedParent is a ModalCard, meaning the backdrop element itself. In that case it runs Vm.EscapeCommand, so there is a single closing path.

Checking OriginalSource matters. Clicks inside the card bubble up through that same root Grid, and they must not close the dialog. Any other Grid inside the card has a different TemplatedParent, so the check filters it out. The XAML hookup still needs writing, probably as a MouseLeftButtonDown event attached to the modal area. A test should confirm that clicking the backdrop closes the modal and that clicking the card's contents or padding does not.